In the tokenizer's CJK-mode loop, the flag that decides whether a character follows Western word rules is named as though it meant "this is Chinese". It is actually set true for characters below 256 and false otherwise, so the name says the opposite of what it means. Rename it so readers and maintainers aren't misled, with no change in behaviour.

In the character loop, a boolean named isChinese starts out true. In the CJK branch it is set to false, then set back to true when value is below 256. When it is true, the code applies Western handling, starting with the char.IsLetterOrDigit check. The nearby comment says chars below 256 follow Western rules and anything from 256 up follows the East Asian rules further down. So the flag really means "treat this as Latin/Western", which is the opposite of its name. Anyone editing the East Asian path could easily flip the logic by trusting the name. I'll rename it to isLatin throughout and leave the assignments and conditions exactly as they are.

Behaviour must not change. Any existing tokenization tests, whether mixed Latin/CJK input or characters right at the 256 boundary, should pass untouched. I'll check the rest of the method for other uses of the old name so that none are missed.